The test base class for library tests copies the shipped APIData folder into the data folder with its own file-copy loop. ProgramTestBase already has the same loop. The two copies can drift apart, so library test setup should reuse the existing folder copy from ProgramTestBase.

Today the LibraryTestBase constructor builds the path of the shipped APIData folder under the AppDomain base directory. It walks every file beneath it recursively and rebuilds each target path by putting DataFolder in front of the relative part. It creates the parent directory and copies the file. ProgramTestBase.CopyFolder has the same structure: recursive GetFiles, target & f.Substring(source.Length), then CreateDirectory. The only thing stopping reuse is that CopyFolder is Protected Shared, and LibraryTestBase does not inherit from ProgramTestBase.

I'll widen CopyFolder to Friend so it can be reached inside the test assembly without making it fully public. Then I'll replace the inline loop with a single call that passes the shipped path and DataFolder. I prefer this to a shared base class or a separate helper module, because it is a one-word access change. I still need to confirm that CopyFolder's copy step behaves like the removed File.Copy(f, target), without overwrite, so that a leftover data folder fails the same way it did before. Existing library tests that open ACME01 should pass unchanged, which shows the data still arrives.